Several self-service service methods still hand back data contracts under the old DRABETRO naming, while the matching contracts now live under the SDS prefix. The team listing builds its entries from the old member contract, and the employee directory method is declared to return the old list contract. Integration clients therefore see a mix of old and new contract names depending on which method they call. I want these methods to build and return the SDS-named contracts, with the same data and behaviour as today, so every service exposes one consistent set of contract names.

Today the team-listing code creates a DRABETROMyTeamListDCV2 with construct and declares its working entry as DRABETROMyTeamDCV2. In both worker-lookup branches it fills each entry through DRABETROMyTeamDCV2.newFromRecordTable, passing the personnel number, name, position description, the Arabic position text from HcmPositionMP_Extension.descriptionAr and the worker RecId. It then adds the entry with addTeamToList. The defaulted-parameter wrapper getEmployeeDirectory is typed to return DRABETROMyTeamListDC. The problem is only naming: these contracts are moving to the SDS prefix, and the other services are switching at the same time, for example the performance journal list, create-link and journal-link contracts, the managers team list and the attendance log detail. Left as they are, these methods would be the ones still exposing the old names.

I'll change the references themselves, using SDSMyTeamDCV2 for the entry and SDSMyTeamListDC for the getEmployeeDirectory return type. I won't keep the old classes as thin subclasses or aliases. That would keep both names visible to consumers, and removing the old names from what the services expose is the point of the change. The call sites keep their named arguments. This relies on SDSMyTeamDCV2.newFromRecordTable taking exactly _personnelNumber, _workerName, _primaryPosition, _arabicPrimaryPosition and _workerRecId, which I still need to confirm.

Not everything moves in this step. The list object stays DRABETROMyTeamListDCV2. Its addTeamToList must accept an SDSMyTeamDCV2 through _teamMember, so I need to check that parameter's type and change it if it still expects the old entry type. The other services also keep some old element contracts, such as DRABETROPerformanceJournalDC and DRABETROJobDetails_SkillsDC, so the rename is partial by design. Because getEmployeeDirectory's return type changes, the non-defaulted overload it forwards to, any chain-of-command or pre/post wrapper that casts args.getReturnValue(), and every caller that stores the result all have to use SDSMyTeamListDC. Otherwise a handler's substituted return value would fail its cast. Anything serialized by contract name may also need a look.

A test should call the team listing for a manager with reports in each branch. It should check that the entries are SDS contracts carrying the same personnel number, name, both position descriptions and RecId as before. It should also check that the null-check throwing NullReferenceException still fires where it did. For getEmployeeDirectory, the test should pin that a defaulted _pagingFrom still becomes 1, that the result is an SDSMyTeamListDC, and that a post handler replacing the return value still round-trips through the cast.